The time-to-full-charge calculation in EnergyManager has an unneeded cast that adds noise and may trigger a redundant-cast warning. The same cleanup is going on in other files. The calculation should read cleanly and return exactly the same time span as before.

The full-charge time is the time left on the current heart plus rechargeTime for each further missing heart. The code gets the missing count as maxHearts minus (hearts + 1) and casts that count to float before multiplying by rechargeTime. The heart fields are probably integers, so the subtraction is exact either way. The cast probably changes nothing, because multiplying by rechargeTime already widens the integer count if rechargeTime is a float or double. It only adds clutter. I drop the cast and leave the expression otherwise alone. I do not rework the formula, since this is a readability fix and not a logic change.

One edge case needs care. If rechargeTime turned out to be an int, the product would become integer math. For whole counts the value is still the same, and AddSeconds widens it anyway. I still need to check the declared type of rechargeTime.

A test should pin the example in the comment. With max 5, 2 hearts and 300 s left, the result should be 2100 s. It should also cover the case of exactly one missing heart, where the result is just the remaining time.